The code that imports and downloads datasets in CatalogOperations has to cast the connection's API client to IMorphServerApiClient each time it attaches or detaches the download-progress handler. The client's declared type should expose OnDataDownloadProgress directly, so these casts are no longer needed. Removing them cuts noise and takes away a runtime cast that could fail if the client type ever changes.

Today both the import path and the plain download path subscribe fileTransferProgressSubscriber to conn.ApiClient.OnDataDownloadProgress inside a try, then unsubscribe it in the finally when ApiClient is not null. Each time, the client is cast to IMorphServerApiClient first. This is probably because the ApiClient property is declared as a type that lacks the event, or as the concrete class with the interface implemented explicitly. I want to change the declaration, in the connection type or in the client itself, so the event can be reached on ApiClient as declared. That is the change in the other files. Then all four sites just use conn.ApiClient.OnDataDownloadProgress. The null-forgiving operator stays on the download path's subscribe line, and the is-not-null guards stay in both finally blocks.

Keeping the casts while changing only the declaration would compile, but it would leave a runtime conversion that hides type mismatches. I would rather have the compiler check this. I still need to look for other places that cast ApiClient this way, and for any mock or test double that has to expose the event on the declared type. Behavior should not change. A test should still check that progress reaches onProgress during a download and stops after the call returns, because the subscriber is removed in the finally block.